The NagCounter class keeps its state in private fields whose names have nothing to do with what they hold. _strCheckNotify holds an enum, not a string. _intToIndefinitely holds a count. _bSearchTicker is an on/off switch. Anyone reading or maintaining the class is misled. The fields should have names that match what the public accessors expose, and the class should behave exactly as it does now.

Right now NagCounter exposes GetLevel/SetLevel, GetKind/SetKind, GetThreshold/SetThreshold, GetCount/SetCount and GetEnabled/SetEnabled. Each pair reads and writes one private field, but the field names are unclear. The Kind accessor is backed by _strCheckNotify, even though its type is ElraRo.NagBase.eNagType, and the Count accessor is backed by _intToIndefinitely. I'm going to rename the five fields to _level, _kind, _threshold, _count and _enabled so each matches its accessor. I could have turned the pairs into auto-properties, but that would change the public surface and force every caller of the Get/Set methods to change. Renaming only the private fields keeps the API exactly as it is.

The fields are private, so the rename should stay inside this class. Any other methods further down in NagCounter that still use the old names have to move to the new ones too, and I'll look at the rest of the class for them. Reflection or serialization that depends on field names is probably not involved, but it's worth checking. A simple round-trip test on each Set/Get pair pins down that behavior is unchanged.